The round-trip helper in these proto tests reads bytes back only with our own `Model`. If `RuntimeTypeModel.Default` reads and rewrites them differently, for example because a field's initializer and its `DefaultValue` disagree, nothing fails. Both models should round-trip to the same bytes. The bare-enum test should also pin the exact wire bytes instead of trusting the default model's output.

Today `Same<T>` writes the object with `Model` and with `RuntimeTypeModel.Default` and checks the two byte arrays match. It then deserializes with `Model` only and checks that rewriting gives the same bytes. That covers the writer side of the default model but not its reader.

The risky case is a field skipped on the wire because it equals its default. Examples are `gameType` or `resultType`, whose comments say the initializer and the `DefaultValue` attribute must name the same member. A receiver that gets no such field keeps whatever the constructor sets. If the two disagree, the first write still matches, but a reader starts from a different value and the rewrite differs. So I want `RuntimeTypeModel.Default` to deserialize the same bytes with a null target and rewrite them, and that output must equal the original bytes.

While touching these types, the initializer and the attribute must keep naming the same member, `PENGHUZI` and `Normal`, in both places. This probably also depends on both models constructing the type when no target is passed; I still need to check that.

For `BareEnums`, comparing against the default model's bytes only proves the two models agree, not that either is right. I'd rather assert the literal encoding, 0x08 0x04 (field 1, value 4), for `evCode.PlayerEnter`. The existing read-back checks for `PlayerEnter` and `gameType.HONGZHONG` stay as they are.